The phone test helpers only cover logging in. That makes it hard to write end-to-end tests for the station screens: map, list, search, filter, details, directions, favourites and outage reports. A test that continues without an account cannot answer the first-run permission pages. Typing into an input fails when the field's hint text has no trailing colon. A test cannot tap a control that repeats on every card, such as a card's chevron or navigate icon. Opening the stations tab takes the same boilerplate in every test. Station tests need all four of these.

Right now the login helper answers the permission pages inline. It taps either "Allow location" and "Allow notifications" or "Skip" and "Close", then waits until no "== dialog" is left on screen. The station tests that start without an account go through "Continue without an account" and reach the same pages, so they need that step on its own. I'll move it into a public AnswerPermissions(bool allow). The login helper calls it, and other tests can call it after any entry path. The behaviour stays the same.

Type currently looks for "[input] {hint}:". The station search fields, such as "Search station" and "Search", probably render without that colon. I'll match on "[input] {hint}" instead. The catch is that a prefix match could hit a longer hint, so "Search" might match "Search station". The test on the select screen should be checked to make sure the right field is picked.

Cards repeat the same icons, like iconchevrondown and iconnavigate, so Find by text alone hits the first one on the screen. I'll add TapAfter(anchor, target). It waits for the anchor, takes the line number of the first line containing it from Device.ScreenLines(), and taps the first later line that contains the target. If nothing matches, the assert message names both strings and dumps the screen, which makes failures readable. OpenStations taps "icontab1" and waits for the selected Map tab. A test should pin down that TapAfter reaches the chevron or navigate icon of the right card, and that both the anonymous and logged-in starts end on the map.